On the printed report, the two-line "MIN. / FAM." column header and its row values sit too far left. They crowd the column labelled with the grid's third header, which is printed at 280, and they nearly touch the "MIN. / INCLU." column at 400. The page is hard to read. The family-minimum column should move a little to the right so the header and values stay aligned with each other and clear of their neighbours.

In the PrintPage logic, the header for the family-minimum column is drawn as "MIN." at linea - 30 and "FAM." at linea - 20, both at x = 360 with drawformat. In the row loop, Case 3 draws the cell value at the same x = 360 with fuente9, skipping the last grid row. The neighbouring column header starts at 280, and the "MIN. / INCLU." column is drawn at 400. The MIN. FAM. block ends up too close to the left column's text, so I'll move it to 370. That still leaves a gap before 400.

The header and the Case 3 value have to move together, or the numbers will drift out from under their label. So I'll change all three x coordinates to 370 and leave the 400 column alone. A shared constant for column positions would be neater, but every other column in this routine uses hard-coded offsets. I'll keep the change small and match that style. drawformat probably right-aligns, so 370 is likely the right edge of the text. Widths are worth checking with the widest expected values. To test, I'll do a print preview and check that "FAM." and the Case 3 values line up at the same x, and that nothing overlaps the 280 or 400 columns.